Nothing checks what the validation code dialog returns when an estimate's code never arrives from the server. The estimate treats a Cancel result as a failed check. We want a test confirming the dialog ends as Cancel in that case, so regressions surface.

An estimate such as a keyword recommendation opens ValidationCodeDialog and reads its DialogResult. Cancel counts as a failed check. The case where the server gives no code has no test. If the dialog ever returned OK there, or hung, an estimate could go ahead without a code. Since only this test file changes, I expect the dialog already ends as Cancel, and the test is there to hold that in place.

I can reach "no code" without mocking by making the current account a PhoenixAccount with a made-up user on port 8911, where probably no server answers. I swap it in with SetCurrentAccountWithoutEventFire so no account-change handlers run. I restore the previous account in a finally block so other tests in the class are unaffected. The test builds the dialog with ValidationType.RecommendKeyword inside a using block, calls ShowDialog, and asserts Cancel. I still need to check that the dialog closes on its own when the request fails, so the test cannot block on a modal window.